Translations now live as CSV files in the localisation folder, and a language can be extended by "prefix-id.csv" files that merge over "id.csv". The language list still looks only for JSON files. It should list each real language from the CSV files, once, and leave out the merge files.

GetAllLanguageFileNames currently collects every "*.json" file name in LOC_PATH, with the extension stripped. It returns early if the folder is missing and sorts the names ordinally. LocSet is switching to CSV: it reads "id.csv" and then every "*-id.csv" file from the same folder, with no subfolder. So the listing has to use LocSet.Extension rather than a hard-coded ".json". Otherwise the list would be empty, or would name languages that LocSet can no longer load. But once the merge files sit next to the main files, a plain glob would also list names like "ui-en" as languages of their own.

So after collecting the names, I drop any name that ends in "-" plus some other collected id. I also drop names starting with "_", which are probably working files rather than languages. The predicate checks a copy of the list, so each name is tested against the complete set. The copy does not make the id != name guard meaningful, since no name can end in "-" plus itself. A "prefix-xx.csv" file with no "xx.csv" stays listed, because LocSet would load it as "id.csv" anyway. A test should use en.csv, ui-en.csv, fr.csv, _draft.csv and orphan-xx.csv, and expect exactly en, fr and orphan-xx in ordinal order.